The message box API has two ways to say "OK/Cancel": the old MessageBox.Flag.CONFIRM integer and MessageBox.Mode.OkAndCancel. We want one mode name used everywhere, so callers stop mixing styles. The framework also needs a named dungeon type for "level of the map" in place of a bare number.

In Framework's timeout-retry prompt, the tips-27001 confirm box sets its flag with MessageBox.Flag.CONFIRM. TreasureManager uses MessageBox.Mode.OkAndCancel for its purchase prompts. I'm settling on a single enum value, MessageBox.Mode.OkCancel, and dropping the older forms. Here the local flag is an int, so I cast, (int)MessageBox.Mode.OkCancel, and leave the variable's type and the confirm delegate alone. The cast only keeps today's behavior if the enum's number is the one the old CONFIRM flag carried. That needs checking in MessageBox, along with any other call sites of Flag.CONFIRM or OkAndCancel that are still around.

I'm also adding a FlyType enum inside Framework with Dungeon = 1, matching ConfigDungeonData.type, so code that asks "is this a map level" can use a name instead of the number 1. Probably some of the files not shown compare against that value. A test should open the timeout prompt and check that it still shows both OK and Cancel, and that confirming still calls Reconnect.